Permission checks give wrong answers or crash once a session mixes grants and denies. The partition-level HasPermission ignores partition denies, so a partition that is explicitly denied still passes when it is also allowed or when the session has a global allow. The actor query filter matches actor ids against the list of partition ids for partition-level grants, which is meaningless. Several valid flag mixes, such as an actor allow plus a partition deny, hit the "Unknown permission result" exception. Every combination of allow and deny flags should give a sensible, consistent result.

Today HasPermission for a partition returns true when GlobalAllow is set or when partitionId is in PartitionAllow, and that is all it checks. PartitionDeny plays no part, so a partition listed in both the allow and the deny sets, or any partition under a global allow, passes even though it is explicitly denied. The fix is to require that partitionId is not in PartitionDeny before either allow path counts. Actor grants stay ignored at this level, which the comment already states, and I update the comment so it mentions the deny.

The actor query filter has two faults. Outside GlobalAllow, the PartitionAllow cases build "@0.Contains(actorSelector)" with privileges.PartitionAllow. That compares actor ids against partition ids, so rows come back or disappear depending on accidental id overlap. For a session with partition-level access the filter should keep every row except the ActorDeny ids, mirroring the GlobalAllow branch, and it should skip the Where entirely when ActorDeny is empty. Whether this query is already limited to the right partition somewhere upstream is probably the case, but it still needs a look, because this branch no longer narrows by partition itself.

The other fault is coverage. The switch over privileges.Result lists only a few flag mixes, and anything else falls through to the InvalidOperationException. I enumerate the missing ones explicitly instead of rewriting the switch as bit tests. The explicit list is more verbose, but it keeps the existing style and makes each mapping readable. ActorAllow combined with PartitionDeny, with or without ActorDeny, goes to the ActorAllow-id filter. Every mix that contains PartitionAllow goes to the "all but denied actors" branch. That holds whether it also carries ActorAllow, ActorDeny or PartitionDeny. ActorDeny combined with PartitionDeny joins None and the single deny flags in returning nothing. With four flags there are sixteen values, and I check that each lands in exactly one arm so the default only fires for genuinely unexpected values.

The sibling implementation in the other file has the same partition HasPermission and similar switches. It needs the same PartitionDeny condition and the same expanded cases. In its partition query, the PartitionAllow mixes filter by PartitionAllow ids and the ActorAllow-only mixes return nothing. Both copies should agree so callers see the same behaviour whichever path they use.

Tests should cover the following. A session whose PartitionAllow and PartitionDeny both contain a partition gets false for it. GlobalAllow with that partition in PartitionDeny is also false. For the actor query, PartitionAllow plus ActorDeny returns every row except the denied actors, and PartitionAllow alone returns everything. ActorAllow plus PartitionDeny returns only the allowed actors. ActorDeny plus PartitionDeny returns nothing. No combination of the four flags throws.